The comparison, delimiter and sort handlers in this form read their user-facing text from the shared string resources through keys like full60415, full60417, current60331 and right60192. These names say nothing about what the text is, so it is hard to see which tooltip, label or separator is used where, and hard to edit or translate them. Each string this form uses should be reachable under a name that describes its purpose: the comparison-mode tooltips, the column-pair label and separator, the row-delimiter label, the side names and the sort-key format. What users see must not change.

Right now much of the text these handlers show comes from Nimble.Model.Strings through members with numeric-suffix names. The Absolute, Natural and Like handlers set comparisonButton.ToolTipText from full60415, full60508 and full60496. The specific column-pair handler builds both the tooltip and the button text from full60513 or full60432, then the trimmed left column name, then full60417, then the trimmed right column name. The left delimiter handler passes full60380 as the side name, and both row-delimiter handlers prefix the menu item text with current60331. The column menu builder calls Replace(full60463, full60467) on each header. The integer sort-key path formats with full60501, and the custom right sort passes right60192. None of these names tell a reader what the string is for, so I have to keep looking them up.

I want to give each member a name that matches its role in this code: AbsoluteToolTip, NaturalToolTip, LikeToolTip, ColumnPairToolTip, ColumnPairText, ColumnPairSeparator, RowDelimiterLabel, Left, Right, Ampersand, EscapedAmpersand and NumberSortKeyFormat. The new names follow a loose pattern already there, with Strings.Absolute, Strings.Natural, Strings.Like and Strings.rowDelim beside them. I could pull the literals into this form as constants instead, but that would take them out of the shared resource that probably drives localisation. So I am renaming in place and keeping the strings in Strings.

Some names are shared, and that sharing has to carry over. full60417 is the separator in both the tooltip and the button text of the specific comparison, so both become ColumnPairSeparator, and the two strings still line up. current60331 labels both the left and the result row-delimiter items, so both become RowDelimiterLabel. The Replace call on column headers probably escapes ampersands so a header with "&" is not read as a menu mnemonic. I am naming the pair Ampersand and EscapedAmpersand because that is what the call appears to do, but the values have to stay exactly as they are. The same goes for NumberSortKeyFormat. It feeds i32.ToString to build the sort key, so any change to its value would change how numeric columns sort.

Not everything here is a plain rename. OnResultRowDelimiterClick passes StringTable.fb(1693656276) as its side name, and that call is different in form from the Strings members. I am leaving that call alone and only changing RowDelimiterLabel next to it. Strings.Absolute, Strings.Natural, Strings.Like and Strings.rowDelim already have usable names, so they stay as they are.

The renamed members have to exist on Nimble.Model.Strings. The resource entries, and the generated accessor if there is one, need the new keys with the same values. Other code may still use full60415, current60331, right60192 and the rest, so I still need to search the project before dropping any old key. If a key is still in use elsewhere, I either rename it there as well or keep it until that code moves. Satellite resource files for other languages need the same key renames, or they will quietly fall back to the default text.

A test should pin down that nothing visible changes. After choosing a specific pair, the comparison button's Text should equal ColumnPairText, then the trimmed left name, then ColumnPairSeparator, then the trimmed right name, and the tooltip should follow the same pattern with ColumnPairToolTip. For each mode, the tooltip should equal its named string. The row-delimiter items should begin with RowDelimiterLabel. A header containing an ampersand should show that character literally in the column menu. An integer column should produce the same sort key as it does today. Comparing each new resource value with the old one would catch any wrong mapping made during the rename.